When a caller passes a seekable stream whose position is not at the start, the PDF methods that take a pdfStream read only the remaining bytes. The PDF then fails to load or comes out wrong. This happens, for example, after the caller has just written the PDF into a MemoryStream. These methods should always read the whole document from the beginning, wherever the stream happens to be positioned.

Today each stream-accepting method in the DradaVexPdf classes checks pdfStream for null, copies it with CopyTo into a new MemoryStream, and takes the bytes with ToArray. CopyTo starts at the stream's current Position. A stream that was just written to, or already read by an earlier call, gives a truncated or empty buffer, and the PDF parser then rejects it or misreads it. Calling the same method twice on one stream fails the second time for the same reason.

I will set Position to 0 before the copy, but only when CanSeek is true. Non-seekable streams such as network streams would throw on a Position assignment, so they keep their current behaviour of being read from wherever they are. The same pattern repeats across several classes, so every copy site needs the guard, not just this file. Tests should pass a MemoryStream positioned at its end and check that the page count or extracted text is correct. They should also check that a non-seekable stream is still accepted.